The Mach3 player port reports its frame as valid based on disc states (EmptyDisc, UnloadDisc) rather than whether the player has a frame code. After a reset the player is stopped with no frame code, yet the port still presents a frame to the game. Frame validity should follow that reality so the game reads 0 until the disc is actually playing.

Right now FrameValid is false only when Player.State is EmptyDisc or UnloadDisc, or while Player.IsSearching. So a player sitting in the Stopped state, which is where it is after a reset, counts as having a valid frame. Frame then passes on the clamped CurrentFrame to the game instead of 0. What matters is whether the player is producing a frame code, not whether a disc is present. The Stopped state is the one that has no code. I'll change the condition to Player.State is not LdpState.Stopped, still requiring that no search is running. I'll also reword the summary to say stopped means no frame code, as after a reset.

The disc states no longer appear in the condition. I should check how the player's state machine reaches Stopped, and whether EmptyDisc or UnloadDisc still occur anywhere that would now report a frame. A test should check that Frame reads 0 right after a reset, stays 0 during a search, and becomes nonzero once Play has taken effect.